The fallback that writes a refused folder's items to a single iCalendar file carries two pieces of state with misleading names. One holds the folder path under the destination where the .ics file goes, but its name says it is an array. The other holds the base name of the .ics file, but its name says it is a throwaway temporary. Anyone reading the retry handlers or the fallback has to trace assignments to find out what is passed where. I want both values to have names that say what they hold, with no change in behaviour.

When a folder is selected, the export loop stores three things before it enters its retry loop. It copies strCurrentFolder into StrArray, folderInfo into folderInfo_O, and str into TempStr. Five catch blocks follow. Each one checks whether the exception message contains "Unsupported PST format" or "Not a supported PST/OST file", combined with the selectedSavingType == 32 test as written. When the check passes, the block sets retry to true and calls SaveforcontentIcal with StrArray, folderInfo_O and TempStr. SaveforcontentIcal joins strDestinationFolder with the folder argument, creates that directory, and opens a FileStream on the file-name argument plus ".ics".

The trouble is the naming, not the logic. StrArray is a plain string holding a folder path, so the name suggests a type it does not have. TempStr holds the file's base name and will appear on disk, so it is not temporary. The comment above SaveforcontentIcal even describes the output path using these names, which documents the confusion rather than explaining it. I want the names to follow the string-prefix style the class already uses, such as strDestinationFolder and strCurrentFolder, and to tie both values to the iCal fallback: strIcalFolderPath for the directory part and strIcalFileName for the base name.

Both fields and both parameters have to be renamed together, along with every call site. The fields are declared in the other file, which is probably the other half of a partial class, while this file assigns them and passes them on. SaveforcontentIcal's parameters currently share the fields' names and shadow them, so the method body reads the arguments and never the fields. I keep that relationship by giving the parameters the same new names as the fields. If I renamed only the fields, the parameters would keep their old, misleading names. If I renamed only the parameters, the fields would stay unclear. A half-done rename of the method body would be worse: it could silently bind to a field instead of the argument. It would happen to hold the same value now, but that would hide a real dependency.

I don't want to go further and remove the fields by passing strCurrentFolder and str straight into the calls, even though the code hints at that. The catch blocks sit at different nesting depths inside the retry loop, and I haven't confirmed that those locals are in scope and unchanged at every call site. folderInfo_O follows the same stash-then-pass pattern, so it would belong in that larger change. This change is purely a rename, so argument order, the exception message checks and the directory and file layout all stay as they are.

Beyond the five calls in this file and the declarations, signature, body and comment in the other, I still need to search the project for any other reference to TempStr or StrArray. That includes string-based uses such as reflection or serialization that the compiler would not catch. TempStr is a generic enough name that it may appear elsewhere for unrelated purposes, so I'll rename only the uses tied to these fields and not do a blind replace.

A clean build is the main check, because any leftover old name fails to compile. For behaviour, a test should force the fallback by raising one of the two recognised messages with a saving type of 32. It should then assert that exactly one .ics file is created at strDestinationFolder plus the selected folder path plus the item's base name. That pins down that the folder and file arguments were not swapped during the rename.